The race setup and ranking code uses names that say nothing about what they hold: `indexnumber` for the cars being ranked, `instancess` for the car numbers already spawned, `temp` for the randomly chosen AI car index, and `wronpoint` for the wrong-way checkpoint. This makes the spawning, ranking and wrong-way logic hard to follow and easy to break. I want these fields and locals renamed to describe their purpose, consistently across the game manager, rank manager and car scripts. Race behaviour must stay exactly the same.

Today the game manager creates the AI cars. For each slot it picks a random entry from `CarManager.Instance.AICarProperty` into a private int called `temp`. It compares that pick against the public array `instancess`, which records the car numbers already used, with the player's car number stored at index 0. Each spawned AI car and the player are written into `RankManager.RMInstance.indexnumber`: the AI cars at their slot index and the player at `MaxAICar`. The rank manager then reads waypoints from that array, sorts it in place by `currentWaypoints`, and hands out `currentrank` from the sorted order. So `indexnumber` is really the ranked list of car objects, and `instancess` is the list of car numbers already spawned. Neither name says so, and `temp` is a long-lived field, not a temporary.

Nothing is functionally broken. The problem is that every reader has to work out what these names mean. That matters most in the sort, where `tempobject` and `currentWaypointss` swap two parallel arrays and are easy to confuse. I am renaming them: `indexnumber` becomes `rankedCars`, `instancess` becomes `instancedCarNumbers`, `temp` becomes `aiCarIndex`, and the sort's swap locals become `tempCar` and `tempWaypoint`. In the ranking and car-property scripts the misspelled `wronpoint` becomes `wrongPoint`. In `RankingScript` the local array `temp` and the loop variable `satir` become `waypointTransforms` and `waypoint`. The comments that mention `wronpoint` get updated so they still match the field.

I am doing plain renames rather than restructuring, for example by merging the duplicate-check loop or wrapping the parallel arrays in a small struct. A rename keeps every comparison, bound and assignment exactly as it is. That keeps the review trivial and the risk close to zero. Any reshaping of the spawning or sorting logic should be its own change, where behaviour differences can be judged on their own.

The main edge case is Unity serialization. `indexnumber`, `instancess` and `wronpoint` are public, so scenes or prefabs may hold serialized values under the old names, and those values will be dropped. `rankedCars` is reallocated by the rank manager and assigned by the game manager, and `instancedCarNumbers` is allocated in `Start`, so any stored values there are probably overwritten before use. `wrongPoint` in `CarsProperty` has an initializer of 0, and `RankingScript` also relies on 0 meaning no check is pending. Losing a stored value should therefore fall back to the intended default. Still, I want to check the scenes and prefabs in case anything set these fields to something else. `aiCarIndex` is private, so it is not serialized at all.

The names have to change at every use site at once, or the project will not compile. That covers the field declarations in `RankManager`, `CarsProperty` and `RankingScript`, the allocations and loops in `RankManager`'s setup, `sort` and `rankSetter`, and all the wrong-way branches in `CarsProperty`, which repeat the same logic in more than one place. I will also search the whole project for any remaining reference to the old names, such as UI or editor scripts, since a compile error there is one way a rename like this can go wrong.

For verification, the project must compile cleanly. Then a race should behave as before. AI cars should spawn with the same selection rule and names. The player's rank image should update through `RankSetter` as cars pass waypoints. The wrong-way indicator should appear when a car drives backwards past a recorded waypoint while facing away, and clear once it moves past that point again.